Several test helpers each open their own LAN connection to the server and repeat the same work: the TCP socket, the length-prefixed framing for sending and reading messages, and closing the connection. The colony test client is one of these copies. Each copy can drift from how the client really frames messages over LAN, and a fix has to be made in every copy. The colony test client should reuse the one LAN player connection the other tests already rely on. Its own behaviour (waiting for messages, keeping chat, learning item types) should stay the same.

ColonyClient holds its own TcpClient, BinaryReader and BinaryWriter. Its constructor connects to the loopback address with a 30-second receive timeout. Its Send writes the message type and payload through a ByteBuilder, then the length as an int, then the bytes. Its wait loop reads a frame with reader.ReadBytes(reader.ReadInt32()), and Dispose closes the socket. All of this is what LanClient already does: it frames each message as its length, then its bytes. EconomyClient carries the same copy as well. The reason for the change is duplication. LanClient is the reference for LAN framing, and it is sealed, so nothing can build on it.

I will make LanClient inheritable and give it two protected members. ReadFrame returns the next whole message. HasData reports whether bytes are waiting, because EconomyClient polls on Available. LanClient's own ReadMessage will use ReadFrame too, so the framing lives in one place. ColonyClient then derives from LanClient, passes the port to the base constructor, and drops its fields, Send and Dispose. Its WaitFor loop reads through ReadFrame. I choose inheritance over wrapping a LanClient field because ColonyClient calls Send freely inside many helpers. With a base class those calls keep working without a forwarding layer. This assumes LanClient's Send has the same signature, a ServerMessageType and an optional Action<ByteBuilder>, which I need to confirm.

The catch is names. LanClient apparently already has ReadHealth, RequestChunk and ChangeBlock. ColonyClient's versions differ: RequestChunk waits for any of the three chunk message kinds, and ReadHealth goes through ColonyClient's own WaitFor so it keeps collecting chat. The base methods are probably not virtual, so I will mark the derived ones with new rather than override. That means a call through a LanClient reference would reach the base version. Tests use ColonyClient directly, so that should not matter in practice. I also need to check that LanClient's constructor sets a receive timeout like the old 30 seconds. Without one, a blocking ReadFrame in WaitFor could hang instead of letting the elapsed-time assertion fire.

EconomyClient gets the same treatment, with HasData in place of its Available check. There is no new behaviour to test. The existing colony and economy tests are what pin this down: they join, send requests, wait for chunks, health and NPC updates, and must still pass over the shared framing. LanVisitTests must keep passing too, now that ReadMessage goes through ReadFrame.